In this Grasshopper meshing component, the three override methods that register inputs, register outputs and solve each name their parameter `cc`. That name says nothing, and it hides which object is which: the input manager, the output manager and the data-access object all look the same. Anyone who knows Grasshopper has to stop and work out what `cc` is in each method. The parameters should use the names Grasshopper developers expect for these overrides. The component's behaviour must not change: the same parameter order, defaults, optional flags and outputs.

The component overrides RegisterInputParams, RegisterOutputParams and SolveInstance, and all three name their parameter `cc`. In the first it is a GH_InputParamManager, which registers a plane, a box, six numbers and two booleans, then marks indices 1 and 8 optional. In the second it is a GH_OutputParamManager, which registers a generic output and a plane output. In SolveInstance it is an IGH_DataAccess. That method returns early if device is null. Otherwise it reads indices 0 through 9 into fields, sets hasClipBox from whether GetData(1) succeeded, and near the end writes pointCloud and basePlane to outputs 0 and 1.

The problem is only readability. One unclear name is used for three different types, so a reader cannot tell from a call site like cc.GetData or cc[8] which object they are dealing with. Grasshopper's own templates and most plugin code use pManager for the two parameter managers and DA for data access. Following that makes the methods readable at a glance to anyone familiar with the SDK.

I could pick descriptive names such as inputManager, outputManager and dataAccess. I'd rather match the SDK convention, because that is what readers will compare against and what the base-class signatures use in templates. Renaming a parameter in an override does not affect dispatch, since C# matches overrides by signature, not by parameter names. The rename touches only the parameter names and the method bodies.

I need to be thorough inside SolveInstance. It spans a long streaming branch that includes a StreamOff call, and the final SetData calls come after it. Every use of `cc` in that method has to become DA, including any inside the streaming section. If one is missed, the code fails to compile, so a missed rename cannot slip through quietly. I should also check that no field or local in this class is already called DA or pManager, which would shadow it or clash. The fields in view are basePlane, clipBox, zMin and similar, so there is probably no conflict, but it is worth a search. I also need to confirm that the GetData calls that use `ref` on fields still target the same fields.

Nothing outside these three methods needs to change. The comment about index 1 being the clip box and index 8 being auto refresh stays correct, because indices and registration order are untouched. The defaults also stay exactly as they are, including the mixed float and double literals such as 0.2f * CommonTools.UnitScale() and 0.4f. Tidying those is a separate concern and would risk a behavioural change in a change meant to be purely cosmetic.

For verification, the build succeeding is the main check. Beyond that, a test or manual check should confirm the component still exposes ten inputs and two outputs with the same names, nicknames, descriptions and defaults, and that inputs 1 and 8 are still optional. It should also confirm that SolveInstance still outputs nothing while device is null, and that with a device present it emits the point cloud and base plane. Getting the same results in an existing Grasshopper definition before and after the rename would show it is behaviour-neutral.